The test harness that sets up app settings and a local update server misbehaves in two ways. When a test supplies settings text that never mentions the start-up update check, the check can still end up switched on, because the harness trusts whatever the loaded settings report. Tests should get the start-up update check only when their settings text explicitly turns it on ("update_check_at_start=1"). Separately, each local update server a test starts ties up a background thread for its whole life. The server should answer requests without holding a thread idle.

The settings helper writes or deletes the settings file and reloads `Program.Settings`. It then sets `UpdateCheckAtStart` to true only if settings text was given and the loaded value was already true. The loaded value probably falls back to a default when the key is absent. If that default is on, a test that writes unrelated settings silently gets a start-up update check, and possibly a network call. I want the text itself to decide, so I check `settingsText.Contains("update_check_at_start=1")`. This is cruder than parsing, but the harness controls the text it writes, and it makes "off unless asked for" explicit. A test should pin both cases: settings text without the key leaves the check off, and text with the key turns it on.

The update server currently starts a `Task.Run` loop that calls the blocking `listener.GetContext()` until the listener stops. That parks a thread-pool thread for as long as the server lives. If many tests start servers, or one is never stopped, this can starve the pool and slow or hang other async work. I'll move the server to `BeginGetContext` with a callback. The callback calls `EndGetContext`, re-arms right away so the next request is accepted while this one is served, then serves the file from the folder or answers 404. In VB the lambda has to refer to itself, so I declare `answer` as Nothing first and assign it afterwards.

When `Stopper` stops the listener, the pending callback fires and `EndGetContext` throws. The catch swallows that and the callback does not re-arm, so the chain ends cleanly. A test should fetch an existing file and a missing one (expecting 404), then stop the server and confirm that later requests fail rather than hang.